The Personal tests and several domain models still wrap entity ids and amounts in Convert.ToInt64 and Convert.ToDouble before using them. Examples are idEmpleado, idDiaExtra, idUniforme, costo and montoRestante. These wrappers are leftover noise. They hide the real property types, and they would quietly mask a type mistake. I want the casts gone so tests and models compare and pass the typed values directly, with behaviour unchanged.

In this test file, the choferes assertion maps each employee to (object)Convert.ToInt64(x.idEmpleado) before comparing against activo. The dia-extra checks likewise convert idDiaExtra before matching it to id. Domain code such as the DiaExtra guardar method already reads diaExtra.idDiaExtra into a long, and that now goes straight through without a conversion. So the properties are probably typed as long already, and the conversions do nothing. I drop them in both assertions and compare x.idEmpleado and x.idDiaExtra directly. If idEmpleado is a long, the boxed value still equals the boxed long activo in the object-array comparison.

The same cleanup runs through the uniforme, camion, consumo and dia-extra models and their tests. In the uniform test, idProducto = 0L no longer needs to be set explicitly, which only holds if idProducto defaults to 0. One case to check is whether any of these properties is still nullable or object-typed. If so, removing the cast breaks compilation or changes how equality behaves, so I should build to confirm. The tests already pin the behaviour down. Only the active chofer comes back. The extra day appears with one flag and is excluded with the other. The stored amount and id round-trip without conversion.